DrawInto with a visible character range does not match a plain Draw of the same range when the range starts after the first character. It shows extra characters past the intended end. Drawing only part of a string into a rectangle, for example partial reveals, should show exactly the characters from visibleStartIndex up to visibleEndIndex.

DrawInto word-wraps the string and then calls str.Draw. It passes visibleStartIndex and, as the last argument, either visibleEndIndex or text.Length when the end index is negative. That last parameter is probably a count of characters, not an end position. With a start of 0 the two mean the same thing, which would hide the bug. With a start of 2 and an end of 3, though, it asks for three characters from index 2 and not one. The smallest fix keeps the end-or-length expression as it is and subtracts visibleStartIndex from it. A start of 0 and the -1 default then behave exactly as before. I should still confirm that the parameter really is a length, and check whether DrawAligned passes its range through the same way.

A test should draw "AAAA" with the pixel font using range 2 to 3 through both Draw and DrawInto, top-left aligned. The inked bounds should match, covering only the third glyph. At the ascent of 7 that bounding box comes out as (12, 0, 16, 6).